The border control's dash style and line cap pickers must never offer values that a Pen cannot apply on its own, such as DashStyle.Custom, LineCap.Custom or LineCap.AnchorMask. Picking one fails or draws incorrectly, so this needs to be guaranteed and guarded against regressions.

The existing test builds the border control and checks that the border colour and the start and end caps land in the info object as Color.Red, LineCap.Triangle and LineCap.ArrowAnchor. Nothing yet checks what the pickers actually list. A picker filled straight from Enum.GetValues would offer DashStyle.Custom, which needs a dash pattern, and LineCap.Custom, which needs a CustomLineCap. It would also offer LineCap.AnchorMask, which is a mask rather than a real cap. Choosing any of these leaves the Pen in a bad state. I am only adding checks here, so the filtering that drops these values presumably already lives in the control, and I should confirm that before relying on it.

I reach the combos through border.Controls by their names, comboDashStyle and comboEndCap, and use Cast<object> to compare boxed enum values. That needs System.Linq. The test should pin that Custom is missing from the dash style list, and that both Custom and AnchorMask are missing from the end cap list. The start cap combo probably has the same fill and could get the same check.